The French views have a few rough spots. A region label for the consumer exchange-rate code is misspelled. The email summary builders call Clear() on a StringBuilder they have just created, which does nothing. I want this tidied up across the pages without changing what they do.

In this French page, both regions that wrap the exchange-rate code are labelled "ConsamerExchangeRate". One wraps the WebServiceUrl constant and the other wraps the Currency method. The intended word is "Consumer", so I rename both to match. The load path sets App.stringBuilder to a new StringBuilder and then calls Clear() on it right away. A fresh instance is already empty, so that call does nothing. The comment already says the summary is rebuilt from scratch on every load, and creating the new instance is what guarantees that.

The same new-then-Clear pattern appears in the English page and in both contact pages, so I drop it there as well. In the French contact page, "" + App.stringBuilder becomes App.stringBuilder.ToString(), and in the English contact page the == false comparison becomes a negation. Neither change alters behaviour. A test, if any, should only confirm that the emailed summary text stays exactly the same.